The square-nub icon builder names its two designers `designer1` and `designer2`. These numbered names don't say which one draws the normal look and which the hover look, so the method is harder to read and extend. I'd like descriptive names, with no change in behaviour.

The method builds a "Square nub" icon set. It creates two 16×16 `IconDesigner` instances. The first draws a curved border using `CurvedBorder(0, 5, p.BorderColor)`, flood-fills with `p.InteractColor`, and is registered under `Variant.Normal`. The second does the same with both colours passed through `HoverAdjust` and is registered under `Variant.Hover`. Apart from the `HoverAdjust` calls in the second block, only the `AddVariant` call at the end of each block tells you which variant a designer belongs to. If someone adds a pressed or disabled state, the numbered names will keep piling up.

I'll rename the locals to `normalDesigner` and `hoverDesigner` and leave every call, argument and order as it is. I considered pulling the shared border-and-fill steps into a helper, but that is a bigger change than readability needs, so I'm sticking to a pure rename. Both names are local to this method, so nothing else has to change. Existing tests that render the Normal and Hover variants should still pass unchanged. If no such test exists, a simple one could check that each variant gets its colours.